The single-counter overload of CreateIfNotExistCategory names its parameter counterCreationDataList, though it takes one CounterCreationData, not a list. Callers and documentation readers are misled, especially next to the overload that does take a list. The name and its XML doc should describe a single item.

Today this overload takes one CounterCreationData, wraps it in a new List<CounterCreationData>, and hands that list to the list-based CreateIfNotExistCategory. Its only problem is the name counterCreationDataList, which suggests a collection. The XML param tag repeats the misleading name. Renaming the parameter to counterCreationData, and updating the param tag and the one use inside the body, makes the signature match what it takes. This fits the other naming cleanups being made alongside it. The wrapping, the delegation and the return value stay as they are.

Renaming the parameter does not break positional callers. It does change the public name, so any caller that uses named-argument syntax with the old name would stop compiling. I probably need to search the project for that before renaming. The doc tag must match exactly, or the compiler warns about an unknown parameter. No new test is needed, because behaviour does not change. An existing test of this overload passing a single counter should still pass.